The Grid class is hard to read because many locals have meaningless or misleading names. There is `g` for the merge target, `Die` and `back` for random sound indices, `fuhuoTermProgress` for the resurrection multiplier, `DIRECTION` in caps, `temp0`, `ayTiles`, `vector2`, and `Open`/`II` in the five enemy-spawn blocks. There is also `num` in `hitRate`. I'd like these renamed to say what they hold, and single-use temporaries inlined where that reads better. Gameplay, sounds, statistics, spawn mapping and the weighted pick must behave exactly as they do now. This is purely a readability cleanup.

Grid currently works, but its locals get in the way of understanding it. In the merge setup, the tile found by `GetGridTile(coords)` is called `g`. In the death handler, the random index into `deasound` is computed into `Die` on the hero branch and `back` on the enemy branch, and each is used once. The statistics dictionary is `Stat`. The contribution multiplier is named `fuhuoTermProgress`, and that name says nothing. It is set to 0 and then set to 0 again when `ResurrectionSign` is true, so the multiplier `+ 1` is always 1, as the existing comment already notes. Elsewhere there is an all-caps `DIRECTION` local in three places, `temp0` for the test tile, `ayTiles` for the occupied count, `vector2` for a direction vector, and in the spawn code `Open` and `II`.

The fix is renaming, plus inlining where a temporary adds nothing. `g` becomes `mergeTarget`. `Die` and `back` go away: `RXRandom.Range(0, 2)` moves directly into the `deasound` index. That keeps exactly one random call per branch, so the random sequence does not change. `Stat` becomes `stats`. `fuhuoTermProgress` becomes `resurrectionBonus`, and I'll update the comment that refers to it so it doesn't go stale. The always-zero logic stays as it is, because changing it would mean a behaviour decision, and this pass doesn't make one.

The `DIRECTION` locals mean different things, so they get different names. In the first-turn hero path, `dir + 2` wrapped by subtracting 4 gives the opposite side, so that one becomes `oppositeDir`. In the two hero-placement paths, where the value is either `RXRandom.Int(4)` or 0, it becomes `startDir`. I'm renaming rather than inlining these, since the opposite-direction calculation has a conditional and the named start direction reads clearer at the call. `temp0` becomes `testTile`, `ayTiles` becomes `occupiedCount` (the value comes from `TilesCount()` and is subtracted from `_tiles.Length` to get free cells), and `vector2` becomes `dirVector`.

The spawn blocks are where most of the change is. Each of the five does `Open = hitRate(weight)` and then `II = NewId[Open]`. I'll collapse that into a single `enemyId = NewId[hitRate(weight)]` and carry the name through the range remaps and `InitType`. The five blocks stay duplicated. Pulling them into a helper is tempting, but the last block uses one-wide ranges such as 24–25 and 69–70 where the others use wider ones. A shared helper would need parameters for every range, and that is a bigger change than this cleanup calls for. Each block keeps exactly one `hitRate` call, and the `RXRandom.Range` bounds stay character-for-character the same.

In `hitRate`, `num` becomes `scale`, since it is the 1000 factor applied to the weights, to the `rd.Next` bound and to the final section cap. The arithmetic, including the float division and the `last < hit && hit <= section` check, stays as it is.

What needs care is making sure no rename captures or shadows another name. `DIRECTION` is also close to the `DIRECTIONS` field, so getting rid of the capitalised local helps. `startDir` appears in two separate methods, which is fine, and each spawn block is its own scope. Nothing outside the class should depend on these locals. For testing, a seeded run should give identical results before and after: the same death sounds, the same `maxKills` statistic sent, the same contribution and silver totals, and the same spawned enemy IDs for a given weight list. `hitRate` should also still return the last index when `hit` lands at the top of the range.